When an image area is created through one of the article constructors, potential images do not show. The potential presenter receives a null slot, so the article falls back to its fallback image instead of its potential image. Separately, when sub-image areas are laid out, one sub-image whose slot has no matching area stops all the later sub-images from being placed. Both cases should render correctly.

In the article branch, when ImageType is Potential, the code calls DefinePotentialImagePresenter with this.Slot. The existing comment admits that this.Slot is null for the article constructors, so the presenter gets no slot in those cases. I can fall back to the slot the article hangs off in the solution graph. I'll take SolutionGraph.GetIncomingEdges(article), filter to Slot, and use the first one, but only when this.Slot is null, so slot-based construction keeps working as it does now. If an article has several incoming slots, FirstOrDefault picks the first one GetIncomingEdges returns. If it has none, the presenter still gets null, the same as today. I still need to check how DefinePotentialImagePresenter handles a null slot. I'll update the comment to describe the fallback.

In the sub-image loop, a missing matching SlotId area returns from the whole method. That silently skips every remaining sub-image. Changing it to continue skips only the one without an area. Tests should check two things: a potential image resolves for an article-constructed area with an incoming slot, and later sub-images still get placed after one with no matching area.